When a show finishes, the recorded video is stamped with a fans total: the earlier fans plus this show's stage, dance, effects, dress-up, make-up and hair scores. That total is never kept as the player's fans value, so fans never accumulate from one show to the next.

Right now, at the end of a show, the code adds recordStateModel.fansValue to StageScore, DanceScore, EffectsScore, DressUpScore, MakeUpScore and HairSalonScore. It writes the result into gameData.curRecordVideoData.fansNum as a string and then throws it away. recordStateModel.fansValue keeps its old value. The next show starts from the same base, so the fan count shown on each video only ever reflects one show's scores on top of the original value.

The smallest fix is to assign pFansNum back to recordStateModel.fansValue right after it is computed. The video record keeps the same number it gets today, and the model now holds the running total. I could add just the current show's scores to the model somewhere else, but pFansNum already is that sum. Reusing it keeps the saved video and the model from drifting apart.

One thing still needs a look. If this code can run twice for the same show, the scores would be counted twice. I should check whether the model is persisted on its own or only when the record is saved. A test should finish two performances and check that fansValue, and the second video's fansNum, include both shows' scores.